Code that works with blocks has to spell out every argument when it turns a block or makes it emit a stream, even in the common local, non-player, full-match case. There is also no way to ask a block for its side length in sims. The new game and settings code needs shorter calls and the block size, read from one place.

Today `Block.SetDirection` requires `ShouldBeSyncedOverNetwork` on every call. Its doc comment says passing false applies the change directly, while true sends a BlockChangedDirection command to the board host. `EmitStream` likewise forces callers to pass `StartedByPlayer`, `TriggeredViaItem`, `MatchType` and `PriorStream`. Most local callers probably want the plain case. So I am making false the default for the sync flag, so a bare call changes direction at once. For `EmitStream` the defaults are `StartedByPlayer` false, `MatchType` FullMatch and `PriorStream` null. `TriggeredViaItem` defaults to `UsableItemType.Length`, which is probably the count value acting as "no item"; I still need to check that `EmitStream` treats it that way.

I am using optional parameters rather than overloads. This keeps one body and leaves existing full-argument callers compiling unchanged. For the block side I am adding a static property on `Block` that reads `Configuration.TileDimensionsSim`, so the value lives in one place and is not copied. Tests should pin three things. A one-argument `SetDirection` applies locally. A four-argument `EmitStream` behaves like an explicit full-match call with no prior stream. The new size property matches `Configuration.TileDimensionsSim`.